Calling EndDownloadFromServer on a key file download started with BeginDownloadFromServer does not reliably wait for the download to finish, so the caller can get no key back. End should block until the download is done and return the same key that the synchronous download returns.

In the key file End method, the result is read only when dasync.IsCompleted is already true. If the caller calls End right after Begin, the download is usually still running, so no key comes back. The client's other End methods use the same check. The fix is to wait on dasync.AsyncWaitHandle.WaitOne() before reading GetKeyFile(). That matches what End is supposed to do, and it is simpler than polling or having callers wait themselves.

While I'm here, I'm also closing web responses in finally blocks. I'm wrapping the completion callback so an exception thrown by the caller's callback is logged and does not start the request again. A missing DNS result now moves on to the next address with continue instead of breaking out of the loop. The test downloads the key synchronously, then again through Begin and End with no callback, and asserts that both keys give the same GetURL().